Searching a snapshot is lopsided today. Replace-all can be limited to a range of the snapshot, but find-all can only search the whole text, with no way to confine it to a selection or a region. We want find-all to take the range to search, just as replace-all does, so that find and replace can work over the same range. Searching the whole snapshot must still give exactly the same matches as before. An invalid regular expression must still be reported with InvalidRegexPatternException.

Right now the snapshot's FindAll takes only the SearchOptions and searches the entire text. ReplaceAll, called in the same test, already takes the options plus a range, here document.CurrentSnapshot.SnapshotRange. So a caller that wants to find within a selection has no direct way to ask for it. They have to filter the results afterwards, or run a replace just to learn the extent. I want FindAll to take a range as well, so the two calls have the same shape.

I could keep the one-argument FindAll as a convenience overload that passes the whole snapshot range. I'd rather make callers state the range explicitly, as ReplaceAll already does. That keeps the two APIs parallel and makes the searched extent visible at every call site. This test file then has to change in three places. The FindAll helper, the regex replace-all test's check of what FindAll matches, and the invalid-regex test all pass the snapshot's SnapshotRange. Other callers of FindAll elsewhere in the project probably need the same update, and I still need to look for them.

Passing the full snapshot range must give the same matches as the old call did. The helper-based tests and the regex test can therefore keep their expected arrays, for example "x = 1" and "y = 22". The invalid pattern "(a" must still raise InvalidRegexPatternException when a range is supplied. That shows pattern validation does not depend on the range. A later test that searches a partial range would show the bounds are honoured. Matches that straddle the range's edges are the case that needs a deliberate decision.